DataList tables can currently be set up with only a table name and primary key. There is no way to declare, at construction time, which column the database fills in automatically. We need to be able to say which column is auto-incremented when the table is created, so it is handled correctly.

Right now DataList offers a constructor taking tblname and pk, which sets up the table for the BD_Base database and names the primary key used to seek records. The class already has an AI member for the auto-increment column. Probably the only way to set it today is after construction, so a caller can easily forget it. I'd rather let the column be given up front, alongside the table name and key.

I'll add an overload taking tblname, pk and ai that chains to the existing two-argument constructor and then assigns AI. Chaining keeps all the current initialisation in one place. The existing constructor stays as it is, so current callers are unaffected. I still need to check how AI is used during inserts or loads, and what an empty or null value means there. A test should build a DataList with the new overload and confirm that the table name and primary key match what the two-argument form gives, and that AI holds the passed column name.